The repositories query their entity set through an inherited member called `gwl`, a name that says nothing about what it holds. Readers of every repository have to look it up. It should get a clear name that says it is the entity's database set. Query behaviour must not change.

Every repository method here, such as Company's Get, GetMany and GetById, starts its query from the inherited `gwl` member. Except in CompanyCreationRequest's repository, it filters out soft-deleted rows with IsDeleted == false and then applies the caller's predicate. GetMany returns the deferred query, so it runs again each time it is enumerated. The name `gwl` is opaque and tells nobody that this is the entity's set. Adding a second, well-named alias beside it would leave two ways to reach the same set. So I am renaming the member itself to `dbset` in the base repository and updating every user.

The rename touches every derived repository: company, branch, area, corridor, camera line setting, queue usage setting, area configuration and company creation request. It probably touches others too, and I'll let the compiler find any I miss. The change must be purely mechanical. The soft-delete filter has to stay first wherever it is now. CompanyCreationRequest's methods have no IsDeleted filter today and should stay that way. Tests should confirm that Get still returns null when only a soft-deleted row matches, and that GetMany still excludes deleted rows.